The generated battle scene lacks its finishing touches. The camera doesn't fit or shake, and the end panel has no return button or reward screen. Missiles fly without their flame trail. Units have no hp bars, and one-time hit and explosion effects are destroyed after a fixed second instead of being reused. The battle should look and behave complete.

Right now the Battle builder in Scenes sets up the end panel with only its result text and hides it. The Missile prefab is a bare ShotModel with speed 8f and nothing trailing it. The camera work, the reward screen and the hp-bar and effect prefabs are collected in a separate partial file, under a BattleFx entry point that expects the camera and end panel to already exist. So I call BattleFx(ui.battleEndUI) at the very end of Battle, after the panel is deactivated. The panel reference is the only thing I pass, since the camera can be found by name. For the missile I keep ShotModel as it is and decorate its result with MissileFlame, so bullets and AOE stay unchanged.

Other pieces change with this. UnitManager now instantiates Misc/UnitHpBar for each registered unit. EffectManager pools effects by their prefab's name instead of destroying them after one second, so something has to call Free when an effect has played, and that still needs checking. MissileFlame lives elsewhere. A test should confirm that the Missile prefab carries its flame, and that the end panel gains ButtonReturn and a hidden Reward child.